Editing an attribute in the properties panel, such as setting a value or ticking a box, does not mark the document unsaved, so a user can close or switch away without being warned and lose the edit. Every attribute change should count as an unsaved modification, including on documents reset to the starting text.

This method reloads ORIGINAL_TEXT into m_OutputDocument. Because that builds a new XmlDocument, it reattaches the handlers, but only outputDocument_NodeRemoved and outputDocument_NodeRemoving. The document class's other load paths also attach NodeChanged. So after this reset, value edits never reach m_OutputDocument_NodeChanged. That handler also forwards only XmlNodeChangedAction.Change, and putting an attribute in raises an insert. Either way the editor never hears about it and IsSaved stays true.

I am widening m_OutputDocument_NodeChanged so it also forwards attribute nodes, and I am wiring NodeInserted to it in every place the document is rebuilt. That includes this method, which is why the handler has to become protected. Element inserts keep their own path, because the filter lets through only Change actions or attributes. Attribute removals get picked up in outputDocument_NodeRemoved. On the editor side, a NodeChanged handler clears IsSaved, and reparsing the text keeps the saved flag as it was. A test should select a node, change its "theme" attribute through the properties panel and check that IsSaved turns false.